The two dialog tests in the p001 test class, the room edit dialog test and the sub-area offset dialog test, each carry their own copy of the model setup. Each one registers the resource assemblies, writes the Office xml to a temp file, opens it as a document inside a DrxContext, and deletes the file afterwards. The schedule export tests already have a private helper that does nearly the same work, but it is hard-wired to the Tags model and skips the UI module's resources. I want one shared way to open a test model so that the three copies cannot drift apart.

Each dialog test today starts with a loop that registers the resource assembly for kDrxBase, kDrxBase_Project, kAreaCalculation, kAreaCalculationInternational and kBaseUi. It then builds a "p001_" temp path with a Guid, writes Office into it, opens it through a fresh Autodesk.Revit.ApplicationServices.Application, and wraps the body in a DrxContext. A try/finally deletes the file. The export tests' withModel does the same, with two differences: it always writes Tags, and its module list lacks kBaseUi.

So the duplication exists mainly because the one helper that already exists cannot serve the dialog tests. If I give withModel a parameter for the xml, add kBaseUi to its module list, and make it internal, the dialog tests can call DrxScheduleExportTests.withModel(Office, document => ...). Both the file handling and the resource registration then live in one place. I'm choosing to widen the existing helper over writing a second one in the dialog class or moving setup into a fixture. A second helper would repeat the problem. A class fixture would change when registration and file opening happen compared with what each test does now.

Adding kBaseUi means the export tests also register the UI resources. Registration just maps a module to DrxRoomManager's assembly, the same assembly used for every other module, so an extra entry should do no harm to those tests. Still, I'd like to confirm that setResourceAssembly tolerates being called again for a module already set, since tests from both classes will now call it repeatedly. The dialog tests already registered kBaseUi on each run, so this is probably fine.

For the dialog bodies, the helper hands over the Document, and I assume it also sets up the DrxContext the way the inline code did. I need to check that withModel's body still creates that context and deletes the file in its finally block, because both dialog tests depend on that. The room test keeps its calls to DrxRoomManager.instance().reset() at both ends. Inside the lambda the room, data and dialog variables are locals, and ref data still works because data is a local of the lambda, not a captured ref parameter. In the offset test, ref subRoom is passed to the PrilavelUiEditOffset constructor the same way. Once the setup is gone the dialog file no longer needs System.IO or Jalranix.DrxUtils.

The assertions do not change. The room test still expects "Plan A" as the only entry in cbUseView, at least 3 rows in grdList, and grdSubareas rows equal to SubRoomDatas.size(). It then writes "7" through edtNumber and checks that ROOM_NUMBER reads "7" after setParameters. The offset test still expects 4 grdOffset rows, a non-null picture image, 4 segments, and each offset edge mapping to its own index. These tests now also pin down that withModel registers kBaseUi and opens whatever xml it is given. If the helper silently ignored its argument, the room edit dialog test would fail to find room 20.

The export tests need a small edit to pass Tags explicitly. I'll also give the helper a short comment explaining what it opens and which resources it makes known, now that other test classes depend on it.